The default department setup keys its branch-specific departments, such as "Verkauf", to Kundenbranche values that no longer match the branches customers are assigned to. Fashion-retail customers should get the sales department, and the other branch-dependent defaults should follow the current branch values.

When the default department types are built, "Verwaltung" is always added. "Verkauf" is added only when branche equals Kundenbranche.Einzelhandel_Textilhandel. Textile retail is now represented as Einzelhandel_Mode, so the condition has to test that value. Otherwise fashion customers probably lose the sales department and the further departments that depend on mehrereAbteilungenJeFiliale. I am only swapping the enum value. The ID allocation through GetNextFreieIDInCache, which skips IDs already in the list, stays as it is.

The same remapping has to happen in other places too. The AT Handel Kollektivvertrag note on the surcharge should now use Einzelhandel_Mode. The Kassenabschluss branch should now use Einzelhandel_Baecker, although its comment still speaks of food retail and needs a look. Any remaining references to the old enum members also need checking. A test should confirm that Einzelhandel_Mode gets "Verwaltung" plus "Verkauf" with distinct IDs, and that other branches get only "Verwaltung".